The signing test only checks that raw bytes sign and verify. Nothing confirms that a document's authorization code survives being wrapped in a signed envelope and read back, or that the code check rejects altered content. A regression in either would go unnoticed.

Today the test signs a four-byte array with ObvezaSign.SignData, verifies it, changes a byte and expects verification to fail. It never exercises the envelope path that the export code relies on. UnlDoc unwraps ED2001 records through SigEnvelope.Load and takes the KA length from there. I extend this test rather than write a new one because it already sets up ObvezaSign and calls Done at the end. Save is internal, so I build the envelope through Utils.MakeSigEnvelope and Utils.MakeSigEnvelopeStream. That stream is left at its end, so I copy it with ToArray into a fresh MemoryStream before loading. I preset Object so that Load writes into a stream I can read back.

The test needs to pin down two things. First, AuthorizationCodeController.checkKA accepts the unwrapped document bytes together with the loaded KA. Second, after data[0] is changed, the same KA against the altered array raises InvalidDataException. The envelope was serialized before that byte changed, so the copy in the envelope still holds the original content. The controller type and the test's new using lines for the envelope, handler and Utils namespaces have to exist and compile together.